When the SMS gateway answers an identify-code send with a status other than 200 OK, such as 202 Accepted, the first attempts fail as expected. Later requests, though, can stall instead of failing, because each failed attempt keeps its connection to the gateway tied up. Every such send should fail promptly with the usual "验证码服务出错!" message, however many come in a row.

The send routine posts to the gateway, casts `GetResponse()` to `HttpWebResponse`, and throws `QuameRioException.IdentifyServFailException` when `StatusCode` is not OK. `HttpWResp.Close()` is only reached on the success path. On the failure path the response is never disposed, so the connection stays checked out. If the gateway keeps connections alive, a few failures probably use up the per-host connection pool, and the next `GetResponse()` waits. I could add a `Close()` before the throw, but that leaves any other exception between `GetResponse` and the close leaking too. Wrapping the response in a `using` block covers every exit. Reading the body into `returnStr` inside that block keeps the split and status parsing afterward as it is.

The test needs a gateway on 127.0.0.1:8091 that returns 202 with an empty body and leaves the connection open. An `HttpListener` on a background thread can do that. Three different phone numbers are enough to go past a small connection limit, and each request should still get "验证码服务出错!". The listener must be stopped in a `finally`. The existing fixture's `Dispose` kills the gateway process, but it should also wait for it to exit, so that port 8091 is free before the listener binds it.